Across the chart view models, the method that loads a page's data is called GetConferencesAsync, and its remote counterpart GetRemoteConferencesAsync. The cache subscription callbacks name their results "breaches". None of these view models deal with conferences or breaches; they load media, receipts, landing data and templates. The misleading names make the code hard to read and should describe what actually happens.

In this view model, GetConferencesAsync sets IsBusy, calls GetAndFetchLatest on the blob cache, and subscribes with a callback. Any cached entry older than 3 seconds triggers a fetch. If the "breaches" list is not empty, the callback marshals to the main thread, replaces Medialist with a fresh ObservableCollection and adds each row. The method is also called from the refresh path, which resets i to 1 and clears Medialist first, and a comment there names it. Nothing here is about conferences, so I want a neutral name that says what the method does: LoadDataAsync, with "latest" for the callback parameter because GetAndFetchLatest hands over the newest value.

This is a pure rename, so behaviour must not change. The 3-second threshold, the non-empty check and the main-thread marshalling all stay as they are. The comment that mentions the old name has to change too, or it goes stale. The other view models do the same thing, some with parameters or as private methods, so each gets the same rename: the remote fetch becomes LoadRemoteDataAsync, including where it is passed into GetAndFetchLatest. I still need to check for callers outside these classes, bindings or reflection that use the old names. The compiler is the main check, and existing tests of loading should pass without changes.